A local in BlendCloseAppService's create-or-update path is named `_query`, which looks like a class field. It should get a plain, descriptive local name, matching the wider cleanup of misleading query variable names such as `querys` elsewhere. Behaviour must not change.

In the create path of `BlendCloseAppService`, the method sets `RecordId` and `ServerTime` from the server side. It then fetches the repository queryable into a local called `_query` and looks for an existing `BlendClose` with the same `RecordId` and `CloseType`, so there is at most one close entry per record and type. The underscore prefix is the convention for fields, such as `_repository`. As a result, `_query` reads like injected state rather than a per-call local, which confuses anyone scanning the method.

I'm renaming it to `closeQuery`, which says what is being queried. A bare `query` would work too, and it is what the neighbouring detail service moves to. Here I prefer the slightly more specific name because the method deals with both the record and the close entry. The rename touches only the declaration and its one use in the `FirstOrDefaultAsync` call. The filter, the null check and the fall-through to `base.CreateAsync` stay as they are. No test needs to change; existing tests of the update-versus-create behaviour should still pass.